The task handle that device sync and connection methods return goes by the name AGK. That name says nothing about what it is, so the sync, connect, thumbnail and detection signatures are hard to read. Give this handle type a descriptive name everywhere it is used, including public method return types. The goal is that callers can tell at a glance that they get back a cancellable device task. Behaviour must not change.

In this file both Z overloads return AGK: the usage-sync one, which queues a UsageSyncOperation on operationQueue, and the throttled override, which reuses the current operation. The connect loop also casts progress to AGK and reads RB, the cancellation flag checked before each attempt and before reporting Connected. AGK is unclear as a name. Its use as the return of every sync call, and RB being read as "cancelled", suggest it is the device-task handle. So I am renaming it to IDeviceTask rather than adding a wrapper or alias. An alias would leave two names for one concept, and the code only ever casts to it, returns it and declares a using-block local of it.

This is a pure rename, so the bodies stay as they are. The cancel checks still read RB in the same places, and the throttle and queueing logic is untouched. Every override has to move at once, or the build breaks. That covers the virtual base Z, the BlackBerry stubs, ISyncSource.StartSync, the thumbnail, detection and connection helpers, and the using-block in the service connect path. Other places that reference AGK probably still need a sweep. No new behaviour needs testing. A clean build plus the existing sync and cancellation tests should confirm the rename is complete.